Packet constructors across the BMI message classes pass their opcode to the base class through explicit casts to byte or int. A few other values, such as a parameter length read from a byte, are also cast needlessly. This adds noise and invites inconsistency. The constructors should pass the opcode constant directly, and the redundant casts on plain numeric values should be dropped, with no change in behaviour.

Right now HCI_IO_Capability_Request_Event calls its base with (byte)Constant_BmiOpCodes.TCU_MNG_SSP_INFO_EVENT. Sibling classes cast the same kind of constant to int instead. Passing the constant directly only compiles if the base constructors for BmiPacket and BmiAnswerPacket accept the opcode type itself. So I probably need to confirm or adjust those signatures, and make sure the stored opcode keeps the same numeric value. I'm choosing the direct form over settling on a single cast width because it keeps the opcode strongly typed and removes the byte/int mismatch. In the same file, Parameter_Length = (int)buf[offset + i] widens implicitly, so that cast can go. The (int)rssi / 100 in the RSSI response is the same situation, since a short promotes to int for the division anyway.

Every subclass that calls these base constructors has to change together, or the build breaks. Tests should check that each packet still reports the same opcode value as before. They should also check that serialized request bytes and the parsed fields, namely Parameter_Length and a negative Rssi, are unchanged.